This file that decides where a player's eye sits and whether a line of sight is blocked is harder to read than it needs to be. The constant for how far a camera may be from the body and still count as the eye is named as if it belonged to the "unreachable" timing settings next to it. Some spots spell out `UnityEngine.Vector3` in full while others write plain `Vector3`. The blocking check carries a flag just to leave its loop. I want it tidied so names say what they mean, with behaviour exactly unchanged.

Right now `Eye` picks a point from the tumble body, the main or local camera, the client camera position, or a crouch-aware head height. `Points` then replaces that eye with a point 1.5 m above the body when it is lower than 0.3 m above the body or further from it than `UnreachableNear` (3). The name reads as part of the unreachable-player logic next to `UnreachableTime`. Its own comment says it is the furthest a camera may be from the body and still count as the eye. I'll rename it `MaxEyeDistance` and keep the value of 3 and the comparison, strictly greater than, as they are. The constant is internal, so other code in the assembly may use the old name. I need to search for `UnreachableNear` and update every use, or the build breaks.

The file mixes `UnityEngine.Vector3` with bare `Vector3`. Bare `Vector3` already compiles here in `Points`' return type, in `Vector3 body`, and in `Vector3.Lerp`, so it already resolves to Unity's type. That means dropping the qualifier everywhere, including the shared `pts` array, changes nothing. I'd rather not add a using alias. The existing resolution is enough, and an alias would only add more noise.

In the ray check, the loop walks the hits, skips colliders that should not block, and sets `hit = true; break;` on the first one that does, then returns `hit`. An early `return true`, with `return false` after the loop, says the same thing more directly. I checked that this can't skip cleanup. `Physics.queriesHitBackfaces` is restored in a `finally` that closes before the loop starts, so returning from inside the loop leaves that restore untouched. The skip conditions stay as they are: a prop whose rigidbody is missing or lighter than `HeavyMass`, a prop someone is holding, or one the caller's `ignore` rejects. The loop still runs to `n` and reads the `hits` buffer the same way.

Nearby code gets the same treatment. A floor-probe loop carries a `nav` variable and `break`; it will return the first good navmesh sample directly and fall back to `f` otherwise. A cryptic parse helper `F` becomes `ParseFloat`, and a loop counter `side2` becomes `bank`. None of these should change what gets computed.

Since this is meant to be behaviour-neutral, tests should pin the current results. An eye lower than 0.3 m above the body, or more than 3 m from it, falls back to body plus 1.5 m up. An eye exactly 3 m away is kept. The mid point is the 0.55 lerp and the low point is body plus 0.25. The blocking check should return true for a heavy, ungrabbed collider in the way, and false when only light or held props lie between. I'll also confirm `queriesHitBackfaces` comes back to its prior value after both outcomes.